The time-validation loop in CZelos does not build: it reads and edits each item's list of times under the name TimeCodes, but the item's time list is called Times, the name the time helpers also describe ("the form Times * 100000 gives"). It should work on that list, so times are converted, swapped for a matching time's ID or dropped as before. Nothing about the validation itself should change. This matters because until it builds, none of the import and scheduling code around it can run.

The loop walks each item's time list from the last index down to 0. For each entry it turns the value times 100000 into milliseconds through _ToMillisecond with EnumTimeObjectType.Integer, which reads the number as hhmmssfff. It then looks for a matching entry in times. On a match it writes times(idTimes).ID back into the same slot. Where nothing matches, it removes the entry at timeIndex from the time list, ItemIds and LinkIds together. Every one of these references uses TimeCodes, a member name the item does not have, so the file fails to compile.

The fix is to point each reference at Times: the loop bound, the value read for the conversion, the three places that write the matched ID, and the two RemoveAt calls. I could add a TimeCodes alias on the item type instead. That would leave two names for one list, and the time helpers already speak of Times, so renaming the uses here is cleaner. The explanatory comment above the loop still says TimeCodes. It is only text, so it does not affect the build.

The real constraint is that the three lists stay the same length and stay aligned. Walking backwards keeps this loop correct while it removes entries, and the rename must not change which list RemoveAt is called on. I still need to check any other partial files that touch the same item for a TimeCodes reference. A test should give an item one time that matches and one that does not. It should then check that the matching time is replaced by the times ID, and that the failing entry is gone from Times, ItemIds and LinkIds at the same position.